When a window holds more than one citation editor ribbon, backstage items added to one ribbon also appear on every other ribbon that never set its own list. Each ribbon instance should keep its own independent set of additional backstage items.

Right now AdditionalBackstageItemsProperty is registered with a default value that is a List<RadRibbonBackstageItem>. A dependency property's default value is a single object held in the metadata and shared by every instance. Any CitationEditorRichTextBoxRibbon that never assigns the property therefore reads that same list, and adding an item through one ribbon makes it show up on all of them. The doc comment on the property already describes this leak.

The usual WPF fix is to give each instance its own collection in the constructor, and I do it with SetCurrentValue rather than a plain setter. SetCurrentValue leaves the value source as it is, so a binding or a XAML-set value still wins over it. I place the call right after the stopwatch starts, before InitializeComponent, so nothing touches the shared default first. I also update the doc comment to say the constructor supplies a per-ribbon list. A test should create two ribbons, add an item to one ribbon's list, and check that the other ribbon's list stays empty and is a different instance.